The educational level models file imports the whole shared service models namespace just so one form view model can inherit the shared base form class. That lets every shared type leak into this module's scope. The file should depend only on that base class, stated explicitly, like the other module model files.

Right now the file opens with a using for ClassLibrary.Service.Models, and the only thing it needs from there is BaseFormVM, which EducationalLevelCreateFormVM inherits. The file declares its own Submit enum and other view models. Importing the shared namespace means any name added there could clash with or quietly resolve against names here, and a reader cannot tell what the module actually pulls in. I want to drop the using and write the base type as Service.Models.BaseFormVM. Because the file's namespace sits under ClassLibrary, that partial qualification should resolve without extra imports.

The Display, Required and Range attributes do not come from that namespace. They probably resolve through global usings, but I should confirm that the file still compiles. The school and institution model files and the services that return DeleteInfoVM need the same treatment. A build is the real check. Tests of the create form should show that validation messages such as "Nama harus diisi" still work.